The throw-flow tests no longer match how the game loads and plays. The built test scene lacks the javelin's wobble visuals, and unset arrays or lists stay null where Unity would load them empty. The test throw should also be a plain tap. Non-foul throws should still reach the result menu.

The helper alternates left and right foot presses, up to 600 times. It stops once the rules leave the running phase or the thrower passes ThrowStartX - 0.5f (ThrowLineX + 2 for a foul). For a non-foul run it then presses throw, waits 0.1, releases, and asserts that throwResultMenu becomes enabled. The hold is probably now more than a tap to the game, likely because of the wobbling visualizations. I want the helper to press and release straight away. That gives a throw that does not depend on timing.

The builder also needs to match Unity. Fill only sets null arrays whose element type is an engine object, so plain arrays and List fields stay null. Unity loads them empty, so game code that loops over them would likely fail only in tests. Fixing it once in Fill, with Blanks returning empty for non-asset types, covers every component and avoids patching fields one by one. The javelin also gets a disabled "wobble" Animator with a 0.05 drag limit. The test should pin that a non-foul run still reaches the result menu.